Some older servers still send the site's grid settings (GrilleCotationSettings) with only the single legacy grid id (GrilleId) and none of the newer fields. When such settings are stored for a site, the GDC tile on the site home must still open the defects module: the reserves section for the site's root, with no alert. Nothing guards this today, so a change to how grid settings are read could break older deployments without notice. I want a test that pins this behaviour down.

The existing tests in this class open module tiles from the site home. One checks that the reserves tile lands on a SectionPage whose ReservesSectionViewModel uses ObvobexReserveAccessService and wraps d.Root. No test covers grid settings in their legacy form, where only GrilleId is filled in. That form is what older servers still send, and the GDC tile depends on it. I expect the read path already falls back to the legacy id, since I plan no production change. I still need to check that before relying on the test.

To reproduce the old data, I create and save a real GrilleCotation (named "Finishes") so the referenced id resolves. I then deserialize the settings from a raw JSON string with Newtonsoft rather than building them through the C# type. Building through the type could fill in newer fields or defaults, and then the test would not be the legacy shape. The JSON carries only _id (GrilleCotationSettings.Prefix plus the site id), IdRoot and GrilleId. After saving it for import, I flush SerializationCache for GrilleCotationSettings. Otherwise the tile could read the in-memory object instead of loading it from storage as it would on a device. This also means adding a using for the GrillesCotation.Settings namespace.

The test opens the site home, finds the tile whose module is ApplicationModule.GDC, and runs its OpenCommand. It asserts that SiteData.Alerts is empty, since a missing-grid alert is the likely failure. It also asserts that the current page is a SectionPage holding a ReservesSectionViewModel whose Model is d.Root. That proves the module actually opened on the right root, not merely that nothing complained.